Code that builds or inspects Octane nodes has no readable, typed way to refer to Octane's node type IDs. It has to pass or compare raw integers such as 6 or 27. Building a node tree from an Octane API node should also work without a parent.

The Node class wraps Octane API nodes. CreateNodesFromOctaneApiNodes always requires a parent argument, even when the caller is building a root node. The native wrapper identifies node types with plain ints: CreateNode takes an int, CreateInternalNode takes an int, and GetNodeType returns one. Any caller that wants a float, transform, RGB, image texture or float texture node has to hard-code a magic number.

I'll nest an enum inside Node with the values callers need: float is 6, transform is 27, RGB is 33, image texture is 34 and float texture is 36. Nesting it keeps the IDs next to the class that works with them, rather than in the P/Invoke class. The values must match Octane's IDs exactly, because callers cast them to int for the wrapper. Callers cast them back when they compare against GetNodeType. I'll also default parent to null, so root-level calls can leave it out. The constructor then has to cope with a null parent, which needs a check. A test should create a root tree with no parent. It should also check that a node created with NT_RGB reports 33 from GetNodeType.